The feature enum members for bulk editing and bulk create use underscore names, Feature.Bulk_Editing and Feature.Bulk_Create. These break the PascalCase naming used by the other edition features. Rename them so every attribute that refers to them reads consistently, without changing which edition gates what.

In this file, BulkEditPackSplit and BulkEditPackStock are both tagged [EditionFeature(Feature.Bulk_Editing)]. Other members used in these attributes, such as JsonImportExport, LabelPrinting and Labels, are PascalCase, so the underscored names are the odd ones out. Renaming the enum members on Feature in the core editions code means every attribute that names them has to follow, or the build breaks. I'm updating these two declarations to Feature.BulkEditing. The same rename applies elsewhere, for example BulkEditParsed in the same namespace and Feature.BulkCreate on BulkCreatePurchaseOutcome.

The risk is anything that keys off the member's name rather than its value. Edition configuration, persisted strings and serialized licence entitlements may spell the old name out and still need a look. A test should confirm that both pack types still resolve to the bulk editing feature and are still gated by the same edition as before.